The drawing frame in the Haustechnik plug-in is a non-functional placeholder. Asking how much paper it needs gives zero, enlarging a paper rectangle to the minimum gives an empty rectangle, the inner border and the title-block position come back as defaults, and creating its CAD object gives nothing. As a result, a drawing gets no frame and no title block. The frame should draw the printable area and an inner border with a wider binding margin on the left. It should place the title block in the lower right corner of that border, be scaled to the plot scale, and go on the drawing-frame layer.

Every member of the frame class is currently a stub. GetNeededPaperWidth and GetNeededPaperHeight return 0. RecalculateNeededPaperWidth returns a default Rect. GetDrawingHeadBasePoint and GetInnerBorderRect return defaults. CreateCadObject, BuildZeichnungsRahmen and GetPolyLineFromRect all return null. The class already holds _rectPrintableAreaInMM and _plotScaleFactor, so the inputs exist and only the geometry is missing. The title-block symbol is being filled in alongside. It exposes its width and height in millimetres and builds a block whose bottom-right corner sits at its insertion point. The frame can build on that.

The layout needs margins. I'll add two private constants: a 20 mm binding margin (Heftrand) on the left and a 5 mm margin on the other sides. GetInnerBorderRect insets the printable area by those amounts, so its width shrinks by Heftrand plus Rand and its height by twice Rand. The minimum paper follows directly. The width is the title-block width plus both horizontal margins, and the height is the title-block height plus two margins. RecalculateNeededPaperWidth keeps X and Y and takes the larger of the given size and the minimum in each dimension. So despite its name it also grows the height. I keep the name because callers use it.

The title block belongs in the bottom-right corner of the inner border. In a WPF Rect, Top is the smaller Y value, and in drawing coordinates Y grows upward, so Top is the visual bottom edge. The base point is therefore (Right, Top), and I'll leave a comment saying so because it reads backwards. GetPolyLineFromRect becomes a closed four-point polyline going round Left/Top, Right/Top, Right/Bottom, Left/Bottom, with the colour the caller passes in.

BuildZeichnungsRahmen creates a block named "ZeichnungsRahmen" based at the printable area's origin. It adds the outer and inner polylines with ByLayer colour and adds the title block's CadBlockReference, built from the head base point and the plot scale factor. It then returns a reference that carries Scale = _plotScaleFactor. I considered multiplying every coordinate by the factor instead, but then each piece would need the factor applied separately. With one scaled block reference, the frame stays in paper millimetres inside the block. The reference goes on the layer from LogicalLayers.Instance[TalrovelLayerId.Zeichnungsrahmen], which means this class needs the LayerModel namespace, plus System for Math.Max. CreateCadObject simply delegates to BuildZeichnungsRahmen.

This depends on LogicalLayers.Instance really loading layers, which the layer-model work now does from the data file next to the plug-in. I still need to check that a Zeichnungsrahmen entry exists in that file, or the indexer will fail. I also need to confirm whether the title-block symbol applies the plot factor itself and the frame reference then scales it again. Both pass the factor, so the title block might end up scaled twice. That deserves a look before I rely on the behaviour.

Tests should pin several things. The needed width and height should equal the title-block dimensions plus the margins. RecalculateNeededPaperWidth should enlarge a small rectangle and leave a large one unchanged. The inner border should be offset 20 mm on the left and 5 mm elsewhere. The head base point should be the inner border's right edge and smallest Y. The created object should be a block reference on the drawing-frame layer with the plot scale, containing two closed polylines and the title-block reference.